The equipment comparison panel can show stale durability when it opens again, because an earlier server reply seems to count as the new one. In one branch a detail element near the score label is wrongly hidden. The suit-item lookups also leave local item handles open.

To send the durability request, the panel asks eqmodel to notify "SendEquipSingleDurable". The reply comes in through ReceiveDurableForSingle, and WaitForDurable polls _receivefordurable for it. Nothing clears that flag before a new request, so after the first reply it probably stays true, and WaitForDurable goes ahead with old data. I reset it to false just before the notify. Resetting it inside WaitForDurable would be less clear, because the reply could arrive before the wait starts. In the block that handles transform10, the null-checked call sets the object inactive, and that branch is meant to show it. So I change it to SetActive(true) and leave the score label lookup after it alone.

In the suit section, getLocalItem writes into the same localItem variable over and over without closing the earlier item. I close it first when it is not null, which handles the first pass where nothing is open yet. Tests should check three things: a second open waits for a fresh reply, the element is visible in that branch, and repeated suit lookups close every earlier item.